Opening data saved by an older version (17.12.1) should bring it up to 18.1.1. It probably doesn't today on case-sensitive file systems, because the updater looks for a mandate's file under a name that differs in case from the saved file.

For each mandate row, the updater calls SessionUpdate_To_18_1_1. That method builds the file name as DataPath, a backslash, the MandateID and ".xml", reads it into a DataSet, changes only the version row and writes the rest back. The save path probably names these files with an upper-case ".XML", which is what the tests expect for both fenveRix.XML and the mandate file. On Windows the mismatch does no harm. On a case-sensitive file system, ReadXml would not find the file, so the update would fail. I'll make the name here ".XML". I could change the writer to lower case instead, but that would orphan files users already have on disk. A case-insensitive lookup would add machinery for a simple naming rule. The loop comment gets the same correction.

The backslash separator is also platform-specific. Other places that build mandate file names still need a look for the same casing. The test should save a mandate, rewrite the Version in both files from 18.1.1 to 17.12.1, then start a fresh Converter. It should check that DataBaseVersion.VersionString and, after CreateNewSession, Session.DataBaseVersion are both 18.1.1.